The creature special-ability script no longer compiles against the current APIs it uses. It imports the pathfinding code as if Solvetec.AStar were a namespace. It refers to a charge loop animation value that no longer exists. It also calls the party-wide health update with a named argument that the method apparently no longer accepts. The script should build again and keep its behaviour: the creature still alternates between two charge loop clips, and the charge hit still damages every player without killing the unconscious ones.

Right now the file opens with a plain using directive for Solvetec.AStar. Elsewhere the code accesses members like AStar.CreatureTarget, so AStar is probably a class inside Solvetec rather than a namespace. The sibling creature scripts are being switched to a using static import, and I do the same here so the types and static members nested in AStar resolve the same way in every creature script. Renaming call sites to fully qualified names would also work, but it would touch many more lines and drift from the other files.

The charge loop toggles LastPlayedLoopAnimation between ChargeLoop and a second loop value. That second member of CreatureAnimController.AnimationType is now called ChargeAltLoop, so I update the ternary and the comment above it that explains why the two clips alternate. The logic stays the same: ChargeLoop goes to the alternate clip, and anything else goes back to ChargeLoop. I should still check that the enum's numeric values did not shift in a way that breaks animator transitions.

For the stun hit, UpdateAllPlayersHealth was called with dieOnUnconscious: false as a named argument. Every other caller now passes two positional booleans after the amount, so the parameter was probably renamed or made required. I pass false positionally in the same slot, which keeps the meaning. I still need to look at the method's signature to confirm the second parameter means the same thing as before. A test should check that a charge hit lowers every player's health by chargeDmg and does not kill a player who is already unconscious.